Calendar exceptions (the Exception entries with WorkingTimes) only get their TimePeriod checked and widened to whole days when the exception is a working day. Non-working exceptions are left with their raw FromDate/ToDate. A malformed non-working exception passes silently, and one with times inside a day does not cover the full day. Both kinds should be validated and normalised the same way.

Right now the block that reads day["TimePeriod"] runs only under dayWorking == 1. Inside it, the code throws "例外日期数据错误" when the period or either date is missing. Otherwise it resets FromDate to midnight and ToDate to 23:23:59 of its day. For a non-working exception none of this happens. A missing period goes unreported, and partial-day bounds stay as given. Later date comparisons can then treat a holiday as only partly blocked. Nothing in the block depends on the day being a working one, so I drop the condition and run it for every exception. A comment will record that both kinds need a whole-day period.

The 23:23:59 end time stays as it is. Fixture dates in the tests, such as a Finish of 2026-01-13T23:23:59, probably rely on it, so I won't touch it here. Edge cases: a non-working exception with no TimePeriod now throws. Existing data or callers that load such exceptions without a period need a look. Tests should cover two things. A non-working exception given mid-day times ends up spanning midnight to 23:23:59. A non-working exception with no ToDate throws the same message.